When the load dialog opens, the first condition's gamma values get overwritten and the list is rebuilt while the initial values are being displayed. Opening the window should show the stored condition exactly as it is, without changing its data.

During initialization I set suspendEvents to true, fill comboBoxAction with the action table names, then clear suspendEvents and call UpdateValue to show the current condition. The existing comment already says SelectionChanged writes Action into the selected condition, and that the flag keeps the handler from overwriting gammas and rebuilding the list. But UpdateValue probably sets the combo's selection (and maybe other controls) for the first condition, so SelectionChanged fires again after the flag is already cleared. The handler then writes the defaults or partly-filled control state back into the condition's gammas and calls the list refresh.

The simplest fix is to keep suspendEvents true until UpdateValue has finished, and clear it afterwards. Later user-driven selection changes still go through the handler. I'll update the comment so it also covers showing the first condition. A test should open the dialog with a condition whose gammas are non-default and check they are unchanged after construction.